On this report form, the report query throws an invalid cast error when either date box (tb_Ngay_Ct1 or tb_Ngay_Ct2) is empty or holds something other than a date. Instead the form should quietly fetch nothing, so the user can fix the dates without hitting an exception.

Right now the method starts by casting tb_Ngay_Ct1.Value and tb_Ngay_Ct2.Value straight to DateTime and writing them into EZInstance.StartWorkingDate and EndWorkingDate. The comment already admits that these casts throw if a box does not hold a DateTime, for example when it is cleared and its Value is probably null. So an empty or invalid date crashes the load instead of doing nothing. I want to test both values with an "is DateTime" check before any cast and return early if either one fails. Returning before the assignments matters, because the shared working dates feed later screens and this form's no-argument constructor. Those dates should not be half-updated, or set to a default value that the user never entered.

I prefer the early return to falling back on a default range. Default dates would run a query the user never asked for and would overwrite the shared dates. I could have used TryParse on a string, but the Value is either a DateTime or it is not, so the type test is enough. I also need to rewrite the comment to match the new behaviour. A test should clear one date box, then the other, then both, and check three things: no exception is thrown, EZInstance's working dates stay the same, and DateTimeString is left unchanged. With two valid dates, the form should behave exactly as it does today.